Several layer configurations in the spatial VU code are validated or saved incorrectly. A triangle line string layer is checked against the two-point line columns, not its own three triangle vertex columns, so a correctly configured triangle layer can fail or pass validation for the wrong reason. Polygon layers lose their X/Y point column choices when the configuration is written out. A geodatabase layer's column is never confirmed in one of the table validation paths. Rows with missing X or Y values are not rejected when Z is also missing. All of these should behave consistently.

Right now the `TriangleLineString` branch in both column-verification switches (the one working on `dt` and the one working on `table`) verifies `linesIX1Index`/`linesXColumn` and `linesIX2Index`/`lines2XColumn`. Those are the two-endpoint line columns, so the check covers only two points of a three-vertex shape, and it reads the wrong configuration fields. The cause is plain: the triangle branch uses the line branch's fields and never points at its own. I'll switch both copies to `tri1*`, `tri2*` and `tri3*` columns and index fields and add the third vertex. I'll keep the existing pattern where X and Y failures return false and a Z failure only calls `SetError(null)`, so Z stays optional for every vertex as it is for lines. The messages become "triangle first/second/third ... component" so a user can tell which vertex column is missing.

Both switches need the same edit. They are near-duplicates, and fixing only one would leave the two validation paths disagreeing. I won't merge them into a shared helper now. That refactor is larger than the bug, and the rest of each switch still differs.

In the XML writing code, the branch that writes the `x` and `y` attributes from `pointXColumn` and `pointYColumn` covers `Point`, `TriangulatedSurfacePoints` and `LineString`, but not `Polygon`. A polygon's chosen point columns therefore never reach the saved output. Adding `Polygon` to that condition is the smallest fix. I still need to check that the matching read side restores these attributes for polygons; otherwise saving them gains nothing.

In the `table` switch, the WKT case resolves `customColumn` through `VerifyColumnExists(StripQuotes(...), ref table)` into `wktColumnIndex` and fails if it is -1. `GeoDatabase` has no case there, so its column is never resolved on this path. I'll add a `GeoDatabase` case that does the same lookup into `wktColumnIndex` and fails with a message noting that column names are case-sensitive. I'll leave out the string-type check the WKT case does, because a geodatabase geometry column probably doesn't hold WKT strings. Reusing `wktColumnIndex` assumes the geodatabase row-reading code reads from that index, and I still need to confirm that.

In two point-building routines, the code sets `o3 = 0` when Z is absent. The check for `o1` or `o2` being `DBNull` or an empty string is chained to that as `else if`. So whenever Z is missing, the X/Y emptiness test is skipped entirely, and a row with no X or Y can go on to be parsed. Changing that `else if` to a separate `if` makes the X/Y test run every time. The Z default still applies first, so any part of the condition that looks at `o3` now sees 0 rather than a null.

Tests should cover these cases:
- A triangle line string table that has all three vertex X/Y columns and no Z columns passes validation on both paths.
- The same table fails with the matching vertex message when a third-vertex X or Y column is missing.
- A table that only has line columns fails validation.
- A polygon configuration keeps its point X/Y columns through a save and reload.
- A geodatabase layer whose column name is wrong only in case fails with the case-sensitivity message.
- A row with null X and null Z is skipped, not turned into a point.